When a "ResearchComplete" prefab is instantiated in the GUI, it does not get the behaviour that drives it. The completed-research line needs its TechnologyEndedLine behaviour attached automatically, the same way other GUI prefabs get theirs, so it shows and behaves correctly.

PrefabBehaviours is a static dictionary in Cyrotor.Unity.Gui that maps prefab names to behaviour type names. Today it covers ArmyAction, Unit, Option, HeroLine, PlayerStatusLine and Attribute. A "ResearchComplete" prefab has no entry, so whatever resolves behaviours through this table probably attaches nothing to it. The TechnologyEndedLine component is then missing at runtime.

The fix is one new entry mapping "ResearchComplete" to "TechnologyEndedLine". That keeps it consistent with every other prefab, rather than attaching the component by hand where the line is spawned. The value is a string, and the behaviours list of Type suggests lookup by type name. I still need to confirm that a TechnologyEndedLine type exists and is picked up by that discovery, and that the prefab's actual name matches the key exactly, since string keys fail silently on a typo. A test should instantiate ResearchComplete and assert that the component is attached.